The test fixtures use opaque labels that say nothing about what each test exercises. One test writes to an ini file called "L2.ini", and another stores profile values under an inf section called "L3". Elsewhere the suite has registry keys like "L1Hive" and "L1Bool" and a log named "JobLog". These tags read like leftover level numbers or internal shorthand. A reader cannot connect a fixture to the behaviour under test. Fixture names should describe their data, for example an ini file holding version values or a section holding practice details. The assertions themselves must not change.

In IniValuesAreWrittenAndReadBack, the test builds a path with Path.Combine(StubRoot, "L2.ini"). It then writes a "Versions" section with "Client" and "Server" keys and an unrelated "Other" section, and reads them back. In InfValuesAndGroupProfiles, the test writes a name string and a count under section "L3" through WriteInfString and WriteInfValue. It reads them back through GetInfString, GetInfStringSize and ReadInfInt, including one lookup that passes the section and key in different case ("l3", "NAME"). Neither "L2" nor "L3" means anything to someone reading the test. The clearest replacement comes from the data itself. The ini file holds version values, so I name it "Versions.ini". The inf section holds a provider name and a count, so "Practice" fits. The group profile file "Front Desk.ini" already reads naturally, so I leave it alone.

One detail needs care. The case-insensitivity check has to stay a mismatched-case lookup. "l3" becomes "practice" in lower case, while the writes use "Practice". That way the assertion still proves that section and key matching ignores case. All expected values, return codes and defaults stay exactly as they are: 1 and 0 from WriteInfValue, 42, -7 and "def". The rename only changes labels. Because StubRoot is shared, I should probably check that no other test in the suite already uses "Versions.ini" or a "Practice" section with conflicting keys.

The same clean-up goes into the sibling test files. "L1Hive" becomes "HiveOrder", "L1Bool" gets a similar descriptive name, and "JobLog" becomes "FilterLog", with the expected header and footer text in the log updated to match. The example program's summary comment should say "helpers" rather than "jobs". No production code changes. The existing assertions are enough as long as they keep passing under the new names.